The DSME switch-pattern check treats every pattern character as an exact requirement. As a result, a registration whose address-block switch is legitimately "N" gets rejected wherever the pattern says the block is allowed. A "J" in the pattern should mean the block may be present or absent. Any other pattern character should still have to match exactly, so a registration with a known insurance number that carries an address block is still flagged.

PruefungAehnlicherString walks the pattern and compares each character with the switch at the same position. Pattern characters in the skip list are ignored. Any other difference fails, and so does a switch string shorter than the pattern. The trouble is that the patterns are written as "what is allowed". Because of that, a "J" ends up forcing the block to be present, and a valid record that sends "N" at that position fails the check.

I'd rather not rewrite the patterns or add their positions to the skip list. Skipping would also let an "N" position accept "J", which would lose the "not allowed" meaning. Instead I'll handle it in the comparison: a pattern "J" accepts either a switch "J" or "N". Every other pattern character, "N" included, still requires the exact value. The short-string and empty-pattern rules stay as they are, and the class summary needs to describe the new semantics.

Tests should pin both sides. A registration (reason 10) with a known insurance number and no address block must return code 0. The same registration with switch 173 set to "J" and a DBAN block must report DBFEDSME248. I still need to check which patterns other callers pass so that none of them relied on the exact-"J" behaviour.